The loop that exports highlight snippets to PNG files and the HTML page uses a cryptic loop variable named `h1`. Every use of it to pull the coordinates and the AnnotID is harder to read than it needs to be. The loop variable should have a descriptive name so the export code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the loop walks `theList` with a variable called `h1`. For each highlight it scales X, Y, W and H by `scaleRatio`, which is 800.0 divided by the page width, and passes them to `PageViewer.copyIntoBitmap`. If a bitmap comes back, it writes a PNG named after `h1.AnnotID` into `DirPath` and emits an img tag pointing at that same file name. The name `h1` says nothing, and next to `file1` and `hw` it reads like a numbered temporary. I'm renaming it to `highlight`, which matches the `Highlight` type and makes each use self-explanatory.

This is a pure rename inside the foreach. The variable appears in the copyIntoBitmap call, the FileStream path and the HTML img string, so all three uses need updating together or the code won't compile. I'm leaving `file1`, `bmSrc` and the existing behaviour alone, including the noted case where duplicate AnnotIDs overwrite each other's PNG, since that is outside a readability change. The new name should probably be checked against any other local called `highlight` in the enclosing method to avoid a conflict, although the compiler will catch that. No new test is needed; the existing export output, meaning the PNG file names and the HTML img lines, should stay byte-identical.